The helper that flattens a group tree can only be called on a group. Code holding an item that may or may not be a group has to check first. I want one call that takes any item: a group gives its leaves, depth first, and anything else gives itself. The helper also belongs with the general-purpose extensions, not beside the geometry-to-SVG code.

Today ExpandGroup extends TGroup. It walks children(group), recurses into each child that is a TGroup and yields every other child. The group itself is never yielded, and the method cannot start from a plain item. I will rewrite it as an extension on T, with TGroup still constrained to T. If the item is a TGroup, it maps its children through the same expansion with SelectMany. Otherwise it returns a one-element array. For a group the result stays the same: only leaves, in depth-first order, and an empty group gives nothing. A leaf now gives itself instead of being unusable.

Because the receiver type changes from TGroup to T, existing callers need a look. Inference of T from the receiver may now resolve differently, so some calls may need explicit type arguments. The method moves to CommonExtensions, and its old copy beside the SVG path conversion goes away. Tests should check that a leaf yields itself, that nested groups flatten to leaves in order, and that an empty group yields nothing.